The BatchNorm forward pass is harder to read than it should be. In the training branch the 4D-shaped batch statistic is called `mean2`, while a differently shaped tensor is called `batchMean`, so the names hide which is which. Scalar arguments such as `eps` and the initial running variance of 1.0 also carry explicit casts that other normalization layers do without. Please tidy the naming and the scalar arguments so the code is clear and consistent with the rest of the NN code. Numerical behavior must stay exactly the same.

In training mode the forward pass computes the batch mean with `keepDim: true` and stores it as `mean2`. It uses that for normalization. Then, inside the `NoGradScope`, it reshapes the same tensor to `[numFeatures]` and calls the result `batchMean` before lerping it into `runningMean`. The name that says "batch mean" belongs to the flattened copy, and the broadcastable one gets a meaningless numeric suffix. I want `batchMean` to name the keep-dim tensor used in `Sub`, and `flatBatchMean` to name the reshaped one fed to `Lerp`. That way each name says both what the tensor is and its shape. I am choosing a rename over restructuring, for example computing the flat mean separately, because reusing the reshaped tensor avoids a second reduction and keeps the running-stat update identical.

The `(Scalar)` casts on `1.0` in `Tensor.Full` and on `eps` in both `FullLike` calls are noise. RMSNorm already calls `mean.FullLike(Eps)` without a cast, so the plain double probably converts through the same path. I still need to confirm that the uncast overload resolves to the same `Scalar`, and does not pick a different `Full` or `FullLike` overload that could change dtype handling. The eval branch apart from its `eps` cast, the unbiased running-variance comment and the `momentum` lerps stay as they are.

Nothing outside this class needs to change, because these are all locals. Related files are getting the same naming cleanup in the same pass: RMSNorm's denominator becomes `inverseRms`, the VectorQuantizer distance terms get descriptive names, and the Cumsum dtype local is renamed. Existing BatchNorm tests should keep pinning down that training and eval outputs and the updated `running_mean` and `running_var` are unchanged. They should also check that `running_var` still starts at ones in the module's dtype.